Several UI tests each build their own timer that watches the open forms and closes dialogs or message boxes as they appear. The copies have already drifted apart. The tests should share one way of answering such dialogs, so they behave the same and are easier to maintain.

Right now the save test in FileReaderTests starts its own 50 ms timer. On each tick it copies Application.OpenForms to a list and closes every form whose type name is "MessageBoxForm". A HashSet(Of Form) makes sure each box is closed only once. ProgramTests has a similar Watch lambda. That one checks Visible, records each DialogInfo or DialogPassword it finds, dismisses it with a caller-supplied action, and stops after the first match per tick. The two differ in small ways, and that is the real problem.

I'm putting one shared helper on the DriveTest base class. It takes a predicate, a dismiss action and a List(Of Form) to record into, and it returns the running timer. I'm modelling it on the ProgramTests version rather than the HashSet one. It checks Visible and exits the loop as soon as it dismisses a form. Because it stops there, it never keeps enumerating OpenForms after closing a form, so it needs no copy of the collection. It also needs no set, because a closed box is no longer visible.

In FileReaderTests, Boxes becomes a List(Of Form). Any later use of Boxes still needs a look to confirm it works with a list. ProgramTests' Shown now holds forms, so its assertion has to compare the forms' types. Callers still have to stop the timer themselves. The existing tests are the checks here: the message-box save path must still finish, and the recorded dialog sequence must still be DialogInfo, DialogInfo, DialogPassword.